The shipping order save path no longer builds. It calls the shared null-conversion helper with a parameter name that the helper does not have. The save flow must compile again and still normalise both the incoming order and the mapped entity the same way.

In the save logic, `CommonMethod.ConvertNULL` is called twice: once on the `ShippingOrderEditDTO` item before the duplicate-reference check, and once on the freshly mapped `shipping_order`. Both calls pass the named argument `isExtend: true`. The helper's signature only has `model`, `isInputLpnCase` (default true) and, now, `autoConvertAllownull` (default false). So the named argument cannot bind, and the file fails to compile.

I could add an `isExtend` parameter to the helper or drop the argument. But the helper's existing flag is `isInputLpnCase`, and the extension wrapper forwards exactly that, so I'll name it explicitly as `isInputLpnCase: true`. That matches the default, so behaviour is the one the helper gives callers who pass nothing. `autoConvertAllownull` stays false, so properties marked AllowNull are still skipped.

A test should pin down two things: the save path compiles and runs, and fields marked AllowNull on the DTO and entity are left untouched after conversion. Other callers still passing `isExtend` probably need the same fix and are worth searching for.